The wrapper sources for the IFC4 entity types use namespace aliases whose names say nothing about what they refer to. In this file the IFC4 Entities namespace is called `cs` and the IFC4 Types namespace is called `cs394`. Sibling files use other names for the same two namespaces, such as `da` and `V0_1`. Reading a cast like `(cs394.IfcUnit4)` means scrolling back to the using block every time. The aliases should be descriptive and the same in every wrapper, so that the code is easier to read and review. Behaviour must not change.

Today this wrapper for `IfcPropertyListValue4` imports `Aspose.CAD.FileFormats.Ifc.IFC4.Entities` as `cs` and `Aspose.CAD.FileFormats.Ifc.IFC4.Types` as `cs394`. Every method qualifies through those aliases:
- the constructor does `new cs.IfcPropertyListValue4()`;
- the `Unit` getter casts the instance to `cs.IfcPropertyListValue4`;
- the setter casts its argument to `cs394.IfcUnit4`;
- the conversion helpers use `as cs.IfcPropertyListValue4` checks;
- `btp_IsAssignable` returns 0 when the `as` check yields null;
- the type accessor returns `typeof(cs.IfcPropertyListValue4)`.
The code works. What is wrong is only that the names are opaque.

Why `cs` and `cs394` were chosen is unclear. They carry no meaning, and the numeric suffix suggests a counter rather than a name. The inconsistency makes it worse. The `IfcAirTerminal4` wrapper uses `da` for Entities and `V0_1` for Types, so the same namespace shows up under different names from file to file. Anyone moving between wrappers has to re-learn the mapping each time. I want `IFC4Entities` and `IFC4Types` everywhere. They say which schema and which namespace they refer to, and they match the folder structure.

I'm keeping aliases rather than dropping them in favour of plain `using` directives. These wrapper classes live in a parallel `WrpNs_...WrpNs_Entities` namespace, and the wrapper class names probably mirror the wrapped type names. An unqualified `IfcPropertyListValue4` could then become ambiguous or bind to the wrong type. Writing the full namespace at each use would avoid that, but it would make the long cast expressions even harder to scan. A descriptive alias keeps explicit qualification and stays short.

The rename is mechanical, but a few points need care:
- The new alias names must not clash with any type, namespace or member already in scope. If one did, the alias would be shadowed or the code would not compile.
- Every occurrence has to move together. That covers the `as` checks, the casts, the `new` expression and the `typeof`, where a missed spot would be a compile error rather than a silent change.
- The aliases still point at exactly the same namespaces, so overload resolution and cast semantics do not change.
- Comments and the `PyInterruptContextException` handling stay as they are.

The same rename has to go through the sibling IFC4 entity wrappers. `IfcPropertySingleValue4` and `IfcPropertyBoundedValue4` use the same `cs`/`cs394` pair. `IfcAirTerminal4` uses `da`/`V0_1`, including in a nullable `IfcAirTerminalTypeEnum4?` local. Other wrappers in the tree probably use further ad hoc alias names for these two namespaces, so I still need to search for every alias bound to the IFC4 Entities and Types namespaces. Leaving any of them on an old name would defeat the point of the change.

Since nothing should change at runtime, the main check is that the whole wrapper project still builds. Beyond that, a test should pin down the observable behaviour of this class through the wrapper entry points:
- constructing an instance succeeds;
- `Unit` round-trips an `IfcUnit4` value;
- the conversion helpers return 1 and write a pointer for an `IfcPropertyListValue4`;
- `btp_IsAssignable` returns 0 for an unrelated object;
- the type accessor yields the Entities `IfcPropertyListValue4` type.
Equivalent checks on the sibling wrappers would confirm that the rename left them working the same way.